The loadout code that saves and restores a character's weapons is cluttered with double casts when it converts between the stored integer hashes and the weapon and component hash enums. The extra step adds nothing: it makes the conversions harder to read and suggests a sign or width concern that isn't there. I want these conversions simplified to a single direct cast. Saved loadouts must keep their current meaning: the same integer values are written, and the same weapons, attachments and selected weapon come back. A few similar needless casts elsewhere in the script should go at the same time.

When restoring a loadout, the code resolves each entry to an int hash with ResolveHash and casts it to WeaponHash through uint. It does the same for component hashes into WeaponComponentHash and for loadout.SelectedWeaponHash. When capturing a loadout, it goes the other way with unchecked((int)(uint)hash) for the weapon, for each active component's ComponentHash and for the selected weapon. In every case the uint hop is a bit-for-bit reinterpretation that the direct cast already performs. The enums probably have a uint underlying type, so int to enum and enum to int carry the same 32 bits either way. The storage format is a signed int in WeaponEntry and WeaponComponentEntry, and that doesn't change.

The edge case that matters is a hash whose high bit is set, so it is stored as a negative int. In an unchecked context, (WeaponHash)hash gives the same enum value as (WeaponHash)(uint)hash, and unchecked((int)hash) gives the same negative int as before. If the project compiles with overflow checking on, the old uint step would already throw on a negative value, so dropping it doesn't add a new failure. The capture paths keep their explicit unchecked. I'm not adding new checks or changing the hash == 0 and componentHash == 0 skips. Those guards, the Unarmed comparison and the Select call stay exactly as they are.

The same cleanup applies in other places. The disposal path casts _companion to IDisposable before calling Dispose. It can call Dispose directly, which probably works because the companion type exposes Dispose publicly; that still needs a quick check. Several spots call CollectOccupiedPositions((Ped)null). Passing plain null only compiles if no other overload makes the call ambiguous, so I need to confirm the overload set before dropping that cast. The compiler will refuse if it is ambiguous, but an overload whose parameter type is more derived than Ped would still bind plain null silently.

A test should round-trip a loadout. Capture a ped holding a weapon whose hash has the high bit set, with an active component and a selected weapon. Check that the stored WeaponHash, ComponentHash and SelectedWeaponHash are the same negative ints as before. Then restore from that data and check that the same weapon, component activation, tint and selected weapon come back. Entries with a zero hash should still be skipped.